Observer forms are keyed to event names that no longer match what changed. A voucher-type or voucher save can miss the forms that should reload, or reload the wrong lists. The voucher search control should refresh on the shared update events that describe the data that changed.

PeldenixBusqComprobante's UpdateFromObservable listens for ComprobanteTipoUpdate and ComprobanteUpdate. When the first fires, it reloads the voucher types with CargarTipoComprobantes. When the second fires, it reloads the voucher list with CargarListaComprobantes and then revalidates the selection with VerificarDatosComprobantes. The other observers across the project use unrelated names for the same kind of notice, such as TERMINO_GUARDAR_FORMULARIO in frmComprobanteDefinicion. So a save there probably never reaches this control. The enum is being consolidated into one Actualizar* event per data set, so I'm mapping this control to ActualizarTiposComprobante and ActualizarComprobantes.

I'm keeping the branch behaviour exactly as it is. A type change reloads only the types. A voucher change reloads the list and then rechecks the current selection against it. I'm not folding both events into a full reload, because the narrower reaction is deliberate.

The old enum members should probably go once every observer is moved over, so any place I miss fails to compile. Every Notify caller also needs a look. A test should fire ActualizarComprobantes and assert that the list reloads and the selection is verified. It should also confirm that ActualizarTiposComprobante leaves the voucher list alone.